KVDT accounting export fails with a null reference when a case has no `ns` or `ab` object. Those records should still produce a package, just without the FK4126 and FK4243 entries taken from those objects, instead of aborting the whole export.

In the two package-building methods, the code reads `ns.FK4126`, `ns.FK4243` and `ab.FK4126` unconditionally right after the preceding blocks. When `ns` or `ab` is null, which can probably happen for some cases, the property access throws before `NewOptionalPackage` or `NewPackage` ever runs. For FK4126 the optional helper would cope with an empty value, but it never gets the chance. So the fix is to guard the dereference, not to harden the helpers. I wrap both `ns` calls in one null check and put a single-line null check on the `ab` call.

One thing to be aware of is that FK4243 goes through `NewPackage`, not the optional variant. Skipping it when `ns` is null means that field is simply missing. I accept that instead of inventing a value. Whether the missing field matters to the receiver still needs a look.

The code after the `ab` call, such as the `DayOfDelivery` handling, stays as it is. Tests should build a container where `ns` is null and one where `ab` is null. They should assert that no exception is thrown and that FK4126 and FK4243 are absent. They should also check that the non-null cases still emit those fields.